Nearly every scene builder in the Scenes class creates its NetWork-tagged object with the same two lines: an Obj call plus adding StaticMessage. A private AreaNetWork helper also repeats this work. I want one shared way to build this object, so every scene sets it up identically and any future change happens in one place.

Right now SystemRegister and SystemAccount each build the network object inline. They call Obj("NetWork", null, "NetWork"), add StaticMessage, and then attach their own scripts (Register, AccountManager). The login, map, level, base-hero and folder scenes do the same thing. The area scenes instead call a private AreaNetWork helper, which has the identical body. The cause is plain copy-paste, and it means a tweak to that object has to be repeated in many places.

The code already suggests one fix: widen AreaNetWork and call it everywhere. But the name ties it to the area scenes. I'd rather add a public NetWork() next to InfoBox in the shared helpers, delete AreaNetWork, and point every caller at the new method, including the friends scenes. Behaviour should stay the same: same name, no parent, same tag, StaticMessage added first, then the scene's components. A test should check that each built scene still has exactly one NetWork-tagged object carrying StaticMessage plus its scene-specific components.